On Mono, pressing the dashboard tab's save button wipes out settings that belong to the other tabs. After a reload those values come back empty. Saving one tab must leave every other stored setting exactly as it was, so users do not lose their configuration.

When the dashboard save button runs, it probably writes only the dashboard values into Properties.Settings.Default and then calls Save. On Mono, a setting that has only been read and never assigned is written out empty. Every other tab's values therefore come back blank after a Reload. Patching each tab's save handler to touch every setting would be fragile. Instead, I am adding a partial Settings class with a constructor that hooks SettingsSaving. Just before the save happens, it assigns every property to itself. That marks all of them as set, whichever tab triggers the save.

The test should reload to get a clean baseline and snapshot every SettingsProperty value by name. It then presses btn_SaveDashboard through m_ctrlSettings, reloads again, and asserts that each value still equals the snapshot. The dashboard values are included in the snapshot too, because saving them unchanged should be a no-op.